Contractor-dependent dictionaries, such as a contractor's codes in electronic invoices, have no shared edit form. Each has to select and validate its owning contractor on its own, while goods-dependent dictionaries already get this from a common base form. We want contractor codes editable through a common contractor-detail form. That form should pick, check and name the owning contractor the same way goods details do.

Today CONTRACTOR_CODE derives only from BusinessObject. It carries ID_CONTRACTOR, CONTRACTOR_NAME and CODE, but nothing generic can read them. The new ContractorDetailBaseForm constrains its business object to DomainObject, IBusinessObjectMembers and IMasterItemMember. It then works only through BusinessObjectId, ID_MASTER_ITEM and MASTER_ITEM_NAME. So CONTRACTOR_CODE has to implement those interfaces. I could give the form contractor-specific code per type, or use reflection on ID_CONTRACTOR. The interface route matches what GOODS_INFORMATION and ATS_CLASSIFIER_2_GOODS do for the goods side, so I'll follow it.

The mapping is thin. BusinessObjectId maps to ID_CONTRACTOR_CODE. BusinessObjectName maps to CODE, which is read-only. ID_MASTER_ITEM and MASTER_ITEM_NAME read and write ID_CONTRACTOR and CONTRACTOR_NAME, so the form's writes land on the real fields.

CONTRACTOR must also implement IBusinessObjectMembers, and STORE_CODE_CONTRACTOR gets the same treatment. The edit forms for these dictionaries probably still need to be switched to the new base.

A test should check that setting ID_MASTER_ITEM changes ID_CONTRACTOR and that BusinessObjectId round-trips to ID_CONTRACTOR_CODE. The form's check that an unset contractor (Id == 0) is rejected should also be covered.